The datalog translation no longer builds against the current DFIR and source-model APIs. When it did build, the graph it produced for the datalog start and stop calls was wrong. Its loops were created with condition kinds whose stop semantics did not match what the code meant. Its sequence-frame and case-structure tunnels were created as accumulating tunnels rather than plain pass-through ones. The datalog master/start/stop path should compile again. It should produce loops whose stop conditions behave as described and tunnels that simply carry each value across. Otherwise datalogging VIs cannot be translated or run.

Right now the scripting of a configurable datalog call picks the first of its PossibleMethods and casts it to VirtualInstrument. It reads the "Name" terminal through GetTerminal. It builds DFIR while loops with LoopConditionType.CheckIterationBeforeCondition and CheckConditionBeforeIteration. It creates every frame and case tunnel with TunnelIndexingMode.GrowAndSumTerminals. None of that fits the APIs this code now compiles against. The loop condition kinds are now expressed by what a true value means, ContinueIfTrue or StopIfTrue. Terminals are looked up by name with FindTerminal. The unqualified VirtualInstrument is probably ambiguous once the DFIR namespace is in scope alongside the VI source model, so I will spell out NationalInstruments.LabVIEW.VI.SourceModel.VirtualInstrument and use var.

The loop mapping needs care, because picking the wrong one silently inverts termination. The outer loop and the inner worker loop in the master path both end on a stop flag. The outer one gets its condition from AddLoopStopCondition with the X3DatalogGlobalStopCondition global, and the comment says it terminates when we stop being called. Those become StopIfTrue. The inner datalog wait loops in the start and stop paths become ContinueIfTrue. The start-path comment says that loop runs until the mutex global for the name reads true. With ContinueIfTrue, that only holds if the value reaching the condition terminal is the negation of the mutex. The wiring that feeds the condition still needs a look before I trust that the caller really waits for the logger to release it.

For the tunnels, GrowAndSumTerminals makes no sense on a flat sequence frame or on the case structure that carries the datalog node inputs. Those structures do not iterate, and each terminal should just pass its value straight through. NonIndexing is the plain mode and matches how the tunnel's inner and outer types are both given as the same translated type. I considered keeping an indexing mode on tunnels that cross into the loops, but these particular tunnels sit on the scripted frame and the inner case structure, not on loop borders, so there is nothing to index.

The master-scripting code, which copies the start VI's block diagram into the target frame, has the same drift. Its terminal lookup moves to FindTerminal. The VI cast needs the same qualification. The data accessor filter should say DFIR.DataAccessor so it does not pick up the source-model type. GetInnerTerminal now takes two indices, so that call becomes GetInnerTerminal(0, 0). Some usings there are no longer needed and can go. The rest of that path, the mutex and local stop globals, keeps its logic.

There are edge cases I am deliberately not changing. If the Name terminal is not a ConfigurableMethodTerminal, the cast still yields null and the code throws. A data item name missing from terminalTunnelMap still throws KeyNotFoundException. The start call and the stop call must still agree on the name, or they talk through different globals. FindTerminal may behave differently from GetTerminal on a miss, returning null rather than throwing. That would surface as the same NullReferenceException at the cast, so the failure mode stays similar.

Tests should pin down the loop semantics explicitly, since a swapped enum compiles fine and misbehaves at run time. A loop built with a continue-if-true condition should translate to ContinueIfTrue, and a plain stop condition to StopIfTrue. A while loop whose condition is set to continue should stay ContinueIfTrue. Sequence tests should check that frames keep their order and that a tunnel only joins a frame to the next one. An end-to-end translation of a loop through analysis would confirm the whole path still types.